The postseason series sides go by different names in different places: stadium numbers in the game/side mapping, short abbreviations in the bracket and World Series menus. The code should agree on one set of names that says plainly which team is meant (home-field-advantage team or the other), so the postseason builds and reads consistently.

The mapping from a game's TeamSide to a series side looks up homeGames[gameNumber]. When that is true, the home team of the game is the series' home-field-advantage team, so Home maps to that side and Away to the other. When it is false, the mapping flips. Anything else returns None. The logic is right. The trouble is the names: here they read as stadiums, while the menus pass an abbreviated pair into GetWins. Both pairs mean the same two teams, but the names don't match.

I'll rename the enum values to the team-based names, then update this switch and every GetWins caller in the menus to use them. The mapping itself stays as it is. I'll search for any remaining old names, since other files use this enum too. A test should check that the user's side and game number map to the right TeamSide for home and away games, across a full series.